The damage-correction test for our QR reader only checks level H against a six-codeword hit. That leaves two decoder weaknesses unguarded. Level M's exact limit of five codewords, which depends on syndromes starting at α^0, is never tested. Neither is an error pattern whose locator polynomial has a zero middle coefficient. Either could be broken without any test failing. I want the level test moved to level M at its exact correction limit. I also want a direct decoder test with such a pattern, checked against a known-good encoder.

Today `CorrectsDamageUpToItsLevel` inverts rows 13–20 and columns 15–20 of a version 1 symbol. It expects level 3 (H) to read and level 0 (L) to fail. Six damaged codewords sit well inside H's capacity of eight, so a decoder that gets the syndrome base wrong, or stops one error short, can still pass. I want the damage to land exactly at a level's limit. Rows 17–20 by columns 11–20 should cover five codewords. Level M's ten EC codewords correct exactly five, and only if syndromes are computed from α^0. So the case becomes level 1 reads and level 0 fails. The pixel loops keep the same layout: 4-pixel modules plus a 4-module quiet zone. Only the start row and start column change. The five-codeword count rests on the module layout, so I need to be careful those bounds really cover five codewords and not four or six.

The second weakness can't be pinned down through images, so I drive `Barcodes.ReedSolomonDecoder` directly. I fill 30 data codewords and encode 10 EC codewords with ZXing's `ReedSolomonEncoder` over `QR_CODE_FIELD_256`, which serves as the reference. Then I corrupt positions 39, 38 and 14, which are degrees 0, 1 and 25. α^25 is 3, which equals 1 XOR 2. So the locator's x coefficient α^0+α^1+α^25 cancels to zero.

This catches several mistakes: a decoder that trims or misreads the degree on an interior zero, and Forney or Chien code that assumes every coefficient is nonzero. Since the x coefficient vanishes, the formal derivative is just σ3·x², which is a useful stress on the derivative handling. The test should assert that `DecodeRow(block, 30, 10)` reports 3 corrections and that the block equals the original codewords exactly.